The app reads dates from the farm database, stored as dd.MM.yyyy, using the phone's current culture. On phones not set to German, the breeding (Zucht) dates are misread or rejected. Dates should be read correctly whatever the phone's language or region is set to.

Right now ZuchtTests implements IDisposable. Its constructor sets CultureInfo.CurrentCulture to de-DE, and Dispose restores the saved culture. The comment says why: the app parses the database's dd.MM.yyyy dates with the current culture. So the suite only passes because it pretends to be a German phone, which hides the real defect. The fix belongs in the app's date parsing, which probably has to become an exact parse of dd.MM.yyyy with the invariant culture. I still need to find every place that parses these dates.

Keeping the override would leave the suite blind to the bug. So I drop the constructor, Dispose, the kultur field, the IDisposable interface and the System.Globalization import. The tests then run under whatever culture the machine has. Today still formats with the custom "dd.MM.yyyy" pattern, and there the dots are literal characters, so it should stay stable across cultures. A useful test would run the Zucht path under a non-German culture such as en-US and check that the dates come out right.